Importing a blacklist from a CSV file fails on some ordinary files. A line whose first field is quoted, such as "AB,123", is split at the comma inside the quotes. A line with a single stray quote, like 5" wheels, makes the import hang. An empty file, or a line with more fields than the header, throws out of the import instead of being refused with a message. All of these should import correctly or be refused cleanly, with the caller's callback still invoked.

ImportCSVFile only enters its quote-handling loop when `strLine.IndexOf('"') > 0`. A quote at position 0 is therefore missed, and the line is split on every comma. The test should be `>= 0`. Inside the loop, `hasFind` is cleared only once no quote remains in the line. An unmatched quote is never replaced, so the loop never ends. I'll also stop the loop when `start - index <= 0`, meaning the search for a closing partner made no progress. The lone quote then stays in the text unchanged, which is what users expect for 5" or tall". I prefer this to stripping stray quotes, because it keeps the data as written.

ImportCSVFile can also throw for an empty file or a line with too many fields. Rather than reworking its parsing, I'll wrap the call at the .csv branch. On failure I put the exception text in `message` and set `dt` to null, so the existing path that handles a missing table still runs and the callback fires. Tests should cover three things. A quoted first field keeps its comma. Lone quotes survive import. An over-long line ends in the no-data refusal rather than an exception.